The queue manager's field that holds the shared periodic timeout timer has a generic name, `_fuzzyEvent`. It says nothing about what the timer does. Readers of the start and stop logic must trace it back to `CheckStates` to see its purpose. The field should be named for its role.

The manager keeps a single `FuzzyEvent` created lazily by `FuzzyTimer.Instance.DoEvery(CheckStates, CheckStatesMilliseconds, 10 * 1000)` when the first queue appears. It is shared by all queues, and the stop path cancels it under `_sync` with `TryCancel`. The field name `_fuzzyEvent` only echoes its type. At the creation site and in the shutdown block a reader can't tell which event it is without following it to the callback. Naming it `_checkStatesTimer` ties it to `CheckStates` and to the existing comment about the timeout timer.

This is a pure rename of a private field. Behaviour stays the same: the null check that makes creation lazy, the locking, and cancellation on stop are untouched. Every reference is inside this class, the declaration, the lazy-start check and assignment, and the stop method, so nothing elsewhere needs updating. I'll still search the file for any other use of the old name before building. No new test is needed. Existing tests covering queue start and shutdown should pass unchanged.